The generated service classes sample ConnectionScope.Current.HasTransaction before calling ValidateOrCreateTransaction, and then commit only if no transaction was open beforehand. Each class names that flag differently: isConnNull, item, registerDataChange. In the TinTucTieuDiem service it is called ownTransaction, which says the opposite of what it holds, because it is true when the caller owns the transaction. Readers have to lean on comments to follow the commit rule. I want one accurate name for this flag in every service, with no change in behaviour, so the commit condition reads correctly on its own.

In every write method of this service (Insert and Update for single entities and collections, Save, Delete by entity, collection and key, and DeepSave), the code reads ConnectionScope.Current.HasTransaction into a local first. It then calls ValidateOrCreateTransaction, does the provider work, and commits only when that local is false and the transaction manager is non-null and open. The order is deliberate. Once ValidateOrCreateTransaction has run, a transaction exists either way, so the flag has to be captured first to know whether an outer caller already owned one.

The problem is the name of the local. It is called ownTransaction, but it holds true when a transaction already existed, which means this method does not own it. The guard "!ownTransaction" therefore reads as "commit when we don't own the transaction", which inverts the real rule. The comments next to it keep explaining what the code actually means. The sibling services have the same pattern with other unclear names (isConnNull, item, registerDataChange). One of them even carries a comment admitting the flag holds something different "despite its name".

I am renaming the local to hasTransaction. That describes exactly what is sampled: whether the current scope has a transaction at the moment of the read. The guard "!hasTransaction && transactionManager != null && transactionManager.IsOpen" then states the rule directly. Another option would be to invert the value and call it something like createdHere, computed as the negation of HasTransaction. That would mean touching every condition and risking a flipped sign in one of them. Keeping the value as it is and only changing the identifier means the condition logic cannot drift. The same name goes into the other service classes so that the pattern is identical wherever it appears.

The rename has to be complete in each method, covering both the declaration and the commit guard. A missed reference would simply fail to compile, which is a useful check. Comments that mention the old name need updating too. DeepLoadByIDTinTucDanhMucIDTinTuc reads the flag but never uses it, and its comment names the variable explicitly, so that comment has to follow the rename. I am leaving the unused read where it is, because this work is only about naming. Whether to remove it can be decided separately.

Nothing about ordering changes. The read still happens before ValidateOrCreateTransaction in every method, and the catch blocks are untouched. Because the code looks generated, the template that produces these services probably also needs the same name. Otherwise regenerating would bring back ownTransaction and the other variants. That still needs a look. The remaining services that are not updated yet should also be checked for stragglers.

Tests should pin down that behaviour is identical. For one write method, with no outer transaction, the call should commit its own transaction, so the change is visible afterwards. With an outer transaction opened by the caller, the same call should leave the transaction open and uncommitted, so the caller's rollback discards the work. Covering Insert and DeepSave in this service, plus one method in a sibling service, would catch an accidental sign flip.